Cups loaded from the ExternalCup folder can show up in a different order, or with the wrong pictures in a slot, depending on the machine and file system. The cup at a given index should always come from the same subfolder, and that subfolder's images should always load in the same order. Today this does not hold, because the order comes from whatever the directory listing returns.

In PQNormalCupEffect, the ExternalCup subfolders are listed with GetDirectories, and the list is then indexed by the cup index. The files in that subfolder come from GetFiles. Neither call promises any order, so which folder counts as "cup 1" can differ between file systems. ObjectDetectionSetting walks the same folders to fill its rows and editor buttons. If the effect and the settings UI ever see the listing in different orders, the picture a user edits in one row may not be the one the effect shows. The fix is to sort both the directory array and the file array by Name with OrdinalIgnoreCase.

I sort the arrays in place rather than change how the folders are found. That keeps the existing check, where an index past directoryInfos.Length - 1 loads nothing. The same comparer has to be used everywhere the ExternalCup subfolders or their files are read, including both places in ObjectDetectionSetting and any other spots. Otherwise the settings UI and the effect can still disagree. Ordinal comparison sorts "10" before "2". A test should create folders such as b, A, C with mixed-case file names and check that index 0 maps to A and that the files come back in name order.